In `TerritoryUnit_GuildMember.PlayLordSound`, the parameter `obj` and the local `list` tell a reader nothing about what they hold. Anyone reading or maintaining the lord voice playback has to work out from context that one is the object that speaks and the other is the chosen set of voice lines. The names should say what they are, and behaviour must not change.

`PlayLordSound` returns early when `characterKind` is 0, when the passed `GameObject` is null, or when `Datas.LordCharacterInfo.Find` gives nothing. It then picks `maleSoundList` for gender 1 and `femaleSoundList` for gender 2 into a local `list`, reads `list[lordSoundIndex++]`, and wraps `lordSoundIndex` to 0 once it reaches the count. The problem is only in the names. `obj` and `list` are generic, while the summary comment already speaks of male and female lines. I rename the parameter to `speaker` and the local to `voiceLines`, matching that vocabulary.

This is a pure rename, so the null checks, the gender branching, the `Count > 0` guard and the index wrap all stay the same. Renaming a parameter can break callers that pass it by name (`obj:`). I still need to search the project for named-argument uses, and also for any later uses of `obj` or `list` further down this method. A test should confirm that playback order and the wrap-around of `lordSoundIndex` are unchanged.